Two labels in the output are wrong. For zooplankton, choosing class 1 shows "Total Zooplankton" instead of the first class, so the first class can never be labelled. Every higher option works as expected. In the station table of the HTML report, sediment stations whose class ID lies past the cohesive classes are often labelled plain "Sediment" instead of "Non-cohesive class N". This happens whenever the ID is larger than the number of non-cohesive classes alone. Option 0 should stay the zooplankton total, and option n should name class n. Every non-cohesive class should be labelled correctly.

In the WQ_ZOO branch, the code makes a copy of lyrOpts with `with` and shifts ClassOption down by one, but only when it is above zero. After that shift, options 0 and 1 both become 0 and give "Total Zooplankton". Option n > 1 then indexes Classes[n-1]. So Classes[0] is never read, and selecting the first class silently shows the total. The existing comment even describes this "options 0 and 1 both give the total" behaviour, which is exactly the bug.

I would rather not juggle a shifted copy. I'll keep lyrOpts as it is and branch on the raw value. Anything at or below 0 means the total, and any n > 0 reads Classes[ClassOption - 1] in both places: the "zoopl" prefix check and the name concatenation. Both index expressions have to change together, or the prefix test would look at a different class than the one printed. The comment should be rewritten to match. Whether a caller can pass an option above the class count is outside this fix and still needs a look.

The HTML station table has a range bug of the same off-by-offset kind. Cohesive IDs run from 1 to NSED, and non-cohesive IDs follow after them. The current test compares ClsID with NSND alone, but the upper bound must be NSED + NSND. As it stands, the high non-cohesive IDs fall through to the generic "Sediment" label. When NSND is not larger than NSED, no non-cohesive station is labelled at all. The printed number, ClsID - NSED, is already correct.

Tests should pin several cases. For zooplankton: option 0 gives the total, and so does a negative option. Option 1 yields Classes[0]'s name, and the last option yields the last class. The prefix should appear only when the name lacks "zoopl" in any case. For the report, take a model with, say, more cohesive than non-cohesive classes. A test should check that every ID in NSED+1..NSED+NSND prints "Non-cohesive class" with the right number. It should also check that ID 0 gives TSS and that IDs beyond that range still give "Sediment".